The GUI tests are unreliable under Xvfb. Forms never get their Activated event because there is no window manager, so whatever the app does on activation never runs. Tests act on a drawing before it has finished loading. The stub programs' log mangles arguments that contain backslashes, which hides the fact that the Notepad launch loses paths with backslashes or spaces. The tests need to exercise activation, wait for loads, and record arguments exactly.

Right now the harness shows the main form, calls Activate() and pumps for 200 ms, hoping for Activated. Under Xvfb, Mono never raises it without a window manager, so the activation handlers on Form1 and on dialogs like MakeLinkForm never run. Waiting longer will not help. I'll add a static Activate(Form) that calls the protected OnActivated through reflection, which is what a window manager would trigger. The MakeLinkForm answer callbacks will use it too. The tests also call FLAPI.DrawDwgFile and then go straight on, while the load finishes asynchronously. An Open helper will pump until event 30, the load-complete event, arrives and then clear Events. That way later assertions such as the print test's { 18, 20 } start clean, and its separate Events.Clear() can go.

The stub programs log with echo. A POSIX sh echo may treat backslash sequences in "$*" as escapes, so a Windows-style path would come out changed in ran.log. printf '%s\n' writes the arguments exactly as given. With that in place, the Notepad launch in the app also needs fixing: an unquoted LocalFName gets split and stripped by Mono's argument parsing, so both Process.Start calls should wrap it in quotes. A test should check that the logged argument is the exact path, spaces and backslashes included.